The M2G test for an enrolled player currently stops once the rival search begins. It checks a fresh player's first node, its fee, bonus and courts, but never plays a match. Nothing confirms what matters most for progress: that winning the last match of the map pays the bonus and records the win. That includes the pending reward for the final node, the board's node level on the server, and the profile's win count. I want a test where a returning player, one win short of completing the map, plays and wins that final match, and the result is verified as stored everywhere.

The current test starts a level-five player with 500 XP, opens the M2G map, and dismisses the "begin your march" popup. It then finds the node whose matchesWon text reads "0", opens it, checks the 50 fee, the 100 bonus and the HOME/AWAY/HOME court icons, and ends at the SEARCHING text under "UNIVERSITY 3". The match itself is left to another test. So there is no check on the path that finishes the map, where a missed save would cost the player the most.

I will turn the test into a returning player with 1400 XP, which is level 8. At that level a win's 400 XP keeps them in the same level, so no level-up screen gets in the way. The player also has swiping as shootMode "0" and 44 of the map's 45 matches already won. The server's BotWaitSeconds goes down to 0.5 so the hub supplies a bot quickly. I also run two seconds before pressing the M2G button, because the home screen fades in first. Once the map opens, I wait until 14 nodes show matchesWon "3", then pick the single node showing "2". Its info popup should show a fee of 250 and a bonus of 500. After play, I wait for the search and then for the hud timer to read "0:59", which tells me the clock runs a minute on this court. Total credits should read 250 at that point.

During the match I swipe until the game-end screen shows an XP amount, capped at 80 shots so a broken match cannot loop forever. Then I expect a "SILVER BAG", total credits rising to 750 from the bonus, and "45/54" on the matches-won counter. For storage, I check that the PlayerPrefs key M2G_REWARD_PENDING_NODE is 15, the last node. I also check that the server's stored user reaches m2g nodeLevel 45 and profile UserStats m2GMatchesWon "45". That last check waits up to 10 seconds, because the save is probably asynchronous.

The harder part is the automated player's static analysis, not the test. Waiting on matchesWon texts for all fifteen nodes only works if the harness knows each allNodesArray element has children. It already tracks arrayField[i].transform.GetChild(n) when the element is indexed directly. The node prefabs' children are probably reached inside a method that receives the node as a parameter and calls parameter.transform.GetChild(n). That call is currently attributed to nothing. I could hardcode a child count for allNodesArray, but that fixes only this one field.

Instead I will record, per method and parameter index, the highest GetChild constant plus one taken off that parameter. Then, where the analysis already joins handed-in values to what a method reads, any array element ("elem", field) handed to such a parameter raises that field's element child count to at least the parameter's. Using the maximum keeps larger counts that were found directly. Only constant, non-negative indices count, the same as the existing element rule.

The test should pin the node selection by count, 14 at "3" and one at "2", rather than by position. It should pin the fee and bonus for that node, the credit totals before and after, the 45/54 counter, the pending-reward node 15, and both server fields. That way, a lost save or a miscounted final node fails the test on the exact value at fault.